Code that reads entries from m_objTagData still casts each element to TagData, even though the collection already yields TagData. The redundant casts add noise and hide the real element type. Clean them up so the code reads plainly, with no change in behaviour.

Wherever the code picks a scrip's data out of m_objTagData, it writes (TagData)m_objTagData[i]. That includes the alert loop bounded by m_nNoOfScrips and the two lookups that match m_strSelectedIndexCode. The collection is already typed: elsewhere the code reads m_objTagData[n].m_nSegmentId and m_strKeyOfData directly, with no cast. So these casts are identity conversions and add nothing. I'm dropping them here and at the matching spots in the sibling code: the selected-item split into m_objTagDataTemp and the scrip-order builder. I'm leaving the loops, bounds checks and break logic as they are.

Because the cast is an identity, whether TagData is a class or a struct, nothing about assignment or copying changes. The one risk is some remaining place where the field is still declared loosely. That would now fail to compile, which is the signal I want, so the remaining files probably need the same sweep. A build plus the existing alert and scrip-order behaviour is enough to confirm that nothing shifted.